The default reference settings file (DEFAULT.REF) is written with decimals in the machine's regional format, so a PC set to a comma-decimal locale writes values the loader may misread. The anticipation value on this form is also never saved. The file should always use one fixed number format and include that value, so settings load the same on every machine.

Right now the save routine builds one semicolon-separated line: width, area and distance, each formatted with "0.00" under the current culture, followed by the crossings flag as "1" or "0". On a Portuguese-style locale that gives "2,50" instead of "2.50". The values still split cleanly on ";", but any invariant parse in the reader breaks. I will pass an invariant culture to each ToString, as the sibling settings form does for its eleven values, and append nrAntecipa.Value in the same format as a fifth field. That means the crossings flag now needs a trailing ";". I prefer the culture argument on each call over switching the thread culture, because it stays local and explicit. The INVARIANT member it relies on still needs a check to confirm it exists in this class.

The reader of DEFAULT.REF goes by position, so it needs a look. It has to accept the fifth field and probably still tolerate older four-field files, and it has to parse with the same invariant culture. In the designer code, the picture resource moves from SYNOREL_DISTRIBUTION.Properties to global::SYNOREL.Properties. The global:: prefix is probably needed because AGE.SYNOREL is also a class name, which other files now qualify explicitly. A test should save under a comma-decimal culture, then assert dot decimals and exactly five fields in order.